When I pick a font in Index Print, then switch to another paper and come back, the sheet's title stays in the old font. The page cache keeps one laid-out sheet per paper type and only rebuilds it when the page-number setting or the title changes. A font change should lay the sheet out again, so the preview and print use the chosen font.

The controller keeps one cached page per paper type. When a cached entry exists, it reuses cachedPage.InputXmlDoc and rebuilds only if PrintPageNumFlag differs or the title differs under a case-sensitive culture compare. The font is not part of that check, so a sheet laid out in one font goes on being served after the user picks another. The fix is to add a font comparison to the same rebuild condition. I'll use object.Equals on FontObj against cachedPage.UIFont rather than comparing names, because that also handles nulls and catches differences in size or style. The comment above the condition needs updating to list the font among the things that trigger a rebuild. I'm assuming the rebuild branch stores the new font into UIFont; that still needs a look.

The test lays out Letter with a sans-serif font, then with a serif font and the same title. It checks that each layout string contains its own font's name and that the first does not contain the serif name. It also checks that the cache entry's UIFont is the very serif Font object, not merely an equal one.